Across the codebase, string constants and values already known to be strings are still passed through Support.ToString before being concatenated. That includes the INDENT used when dumping requests in Common. The redundant conversions clutter the code and hide intent. They should be dropped wherever the operand is already a string, and output must stay exactly the same.

In Common's request dump, INDENT is wrapped in Support.ToString twice: once when the messages section deepens indent, and once when building the prefix for DumpElement on response elements. Many other classes do the same thing with PACKAGE_NAME, CLASS_LOCAL or MODULE_NAME when they build CLASS_NAME. These conversions probably add nothing for an operand that is already a string. The likely exception is a null, where Support.ToString may behave differently from plain concatenation, and I still need to confirm that. The constants here are non-null literals, so dropping the wrapper should not change the resulting text.

I unwrap only operands I can tell are plain strings. Where the type isn't clear from the code at hand, such as indent in the DumpElement call or Package.NAME elsewhere, I leave the Support.ToString call in place. That keeps the change purely mechanical. A test should check that the dump output keeps the same indentation for messages and response elements, and that logger names come out identical.